Mercury ore can be smelted but never gathered. The "炼汞" button exists, yet there is no way to collect the ore it needs. Coin casting has the same gap: pressing "铸币" says "需要先铸造铸币模具", and the player has no way to make that mold. Both chains are dead ends. Players need an "采汞矿" action and a "铸币模具" build action, and the new buttons must not sit on top of other controls.

Separately, after a fresh map is generated and saved, the init status label should tell the player that no closed boundary was found and that they must drag with the left mouse button to enclose an area.

The form lays out gathering buttons in a single column. Each one starts at the current y and then adds 30 to it. The list runs from wood down through copper ore and ends with the wild wheat and linen buttons. The build, smelt and plant grid starts at bx = 220 with a hard-coded by = 340. Smelting mercury is already wired: btnSmeltMercury calls StartSmelt(ResourceType.MercuryOre). Nothing ever starts a collection of ResourceType.MercuryOre, so the smelter has no input. Likewise, no button calls StartBuild(BuildingType.CoinMold). The casting action checks for a mold that the player cannot obtain.

The fix is to add two buttons and thread them through every place the form handles buttons. Both need a field declaration, construction, the Controls.AddRange list, a Click handler, and the block that toggles Enabled during actions. If I miss the Enabled block, a player could start a second action while one is running. If I miss AddRange, the button never appears. The handlers follow the existing one-line pattern: the collect button calls StartCollect(ResourceType.MercuryOre) and the mold button calls StartBuild(BuildingType.CoinMold).

Layout is the real risk. "采汞矿" belongs right after "采铜矿", which pushes the three wild-plant buttons down by one row. The build grid's top is a fixed 340, not derived from the column, so a longer column can run into the grid. I could bump 340 by hand, but that only moves the problem to the next resource someone adds. Instead I start the grid at by = y, so it always begins below the last gather button. This changes where every build, smelt and plant row lands. Anything positioned by absolute coordinates below them probably needs a look to confirm it still fits and does not collide.

For the mold I put it on the same row as blast furnace, fermented dough and bread. Bread now advances bx by 60 instead of wrapping, and the mold wraps to the next row. "铸币模具" is four characters, wider than most labels in the grid. Fermented dough already gets an 80 step for that reason. I still need to check what size these buttons actually get, so the mold does not overlap its neighbour or run past the form edge.

The status label change is small. When a new map is generated, saved to map.png and hasClosedBoundaries is reset to false, lblInitStatus still shows whatever it said before. I set it to "初始化: 未检测到闭合边界，请按住鼠标左键拖动圈地" before AnalyzeMapForDrawing runs. That way the prompt matches the state, and a later successful analysis can overwrite it.

Tests should pin three things.

- **Mercury chain:** with a kiln and one coal, pressing "采汞矿" and advancing yields mercury ore. Pressing "炼汞" for 8 turns 8 ore into 8 mercury and leaves the rest.
- **Coin chain:** pressing "铸币" without a mold shows the mold-required message. After building "铸币模具" and casting with 2 copper, the copper is consumed and CoinCopperAmount rises by 5 per unit.
- **Layout:** for every Button on the form, GetChildAtPoint at its centre returns that same button. This catches any overlap the moved grid or the wider mold button might introduce.